This certificate-testing form has accumulated small bits of clutter that make it harder to read and maintain. There are local variables that are used exactly once right after being assigned, casts of web responses to a more specific type that is never used, and a redundant "as string" on a value that is already a string. The request is to tidy these spots so the code reads more directly, with no change in behaviour: the same text shown on screen, the same log entries, the same chain verification, and the same handling of webservice requests.

Across the form there are several places where a value goes into a local only to be read once on the next line. A CertificateInfo is built just to read ShortName for lblName, another is built just to pass FullInfo to Log, and in both chain loops a ChainElements[i] goes into element only so that its Certificate can be read. Inlining these removes noise without changing evaluation order, because each temporary is consumed immediately. In the second chain loop a local named info already exists and is reassigned with a new CertificateInfo for eleCert. That one stays, since it is used for ShortInfo inside the AppendFormat call.

The two places that call request.GetResponse() cast the result to HttpWebResponse. The only thing done with it is Close(), which is on the base WebResponse, so the cast adds nothing. I keep the calls inside their existing try blocks so that any exception raised by the request still reaches the same catch. One subtle point is that the cast could itself throw if the response were not an HttpWebResponse. That is probably impossible for these requests, but either way the try/catch would have caught it, so dropping the cast does not open a new failure path. In InstallWebserviceCertificates, cboState.Text is already a string, so "as string" does nothing. stateCode keeps the same value and the same type for the Equals comparison against State.

I could go further and rewrite the loops or the LINQ query that uses Where(...).FirstOrDefault() and compares with "== true". That would widen the change past pure redundancy removal, so I leave it alone. Nothing outside this file depends on these locals. To check the result, a test or manual run should confirm that the label text, the log output and the chain verification output are identical before and after, and that a failed webservice request is still caught and reported the same way.